The game data parsing and scoring code for Game41 has many explicit integer casts that do nothing. Byte values read from the server buffer, byte results from the bit helper, and level, result and colour values are all wrapped in casts to int, and sometimes to long, where the language already widens them. The extra parentheses make the win-amount and bonus-payout formulas hard to read and review. The casts should go so those expressions read plainly. Parsing, group money, bonus money and bit extraction must behave exactly as they do today.

The code reads lengths and counts straight from a byte array, as in MainGameDataLength from data[9] and OpenCount from data[0]. It switches on entries of FindType, shifts the byte that CovertByte returns, and indexes MainGameRate and the bonus _rate table with colour, level and result values. Every one of these places has a cast to int in front of it. That adds nothing. A byte widens to int on assignment and in comparisons. Arithmetic and shifts on bytes already produce int. A switch on a byte accepts the integer case labels 1, 2 and so on. So I can drop the casts in these places without changing the types or values that come out.

The group money formula needs the most care. It multiplies MainGameRate for the colour by the group's _DataList.Count, then by m_iBet, then divides by 100L. Today Count is cast to long, which forces the whole product into long arithmetic from the second operand on. If I drop that cast, the first multiply runs in whatever type MainGameRate's elements have. I need to check that type and m_iBet before I remove it. If the rate is an int, that first product is int and only widens once it meets m_iBet or 100L. Rates around 65 and group sizes taken from a board mean the int product cannot realistically overflow, so the result is the same. Still, I want to confirm the declarations rather than assume them. If _Color turns out not to be an integral type that converts implicitly to int, then its cast must stay.

In the bonus calculation, _Result and _Level are probably bytes. Subtracting 1 from them gives int, so the modulo test, the division and both _rate indices already work in int. Note the subtraction happens before the cast either way, so removing the casts does not move it into a byte context.

In CovertByte, the inner call returns a byte. Shifting it left promotes it to int, and the outer cast to byte still truncates before the subtraction. The int cast in between was doing nothing.

I am deliberately leaving everything else alone, including the outer byte casts and the 100L divisor, since those do change types. Regression tests should cover the cases the file's comments spell out. A bet of 100 with five cells of colour 0 must still give 325. The bonus must pay nothing for result 0 or odd results and pay for results 2, 4, 6 and 8 at the right level. The test should also decode a known buffer and check MainGameDataLength and OpenCount, and check that CovertByte extracts the same bits at several index and length combinations.